The HMI step-text code compares the current language ID with the bare number 1033 to decide whether English is active. Readers have to know what that number means. The check should be expressed as a named English language value, so the intent is clear and the value is defined in one place.

In two places the HMI builds `stepStrings` for a sequence's steps. When a step has no `HmiDisplayText`, the code uses the step's `Name` if `LanguageServer.CurrentID == 1033`. Otherwise it looks up the matching entry in `LanguageItems`. The comment does not explain that 1033 means English. The same literal appears twice in this file, and probably elsewhere too, so a reader has to know the Windows LCID convention. A typo in any copy would go unnoticed.

I want both comparisons to read `LanguageId.English`. Defining a local constant in this class would fix only this file. A shared `LanguageId` type, probably holding English as 1033, gives one name everyone can use. That type needs to exist, or be checked, and other files that compare against 1033 should switch to it. Behaviour must not change: English still shows `Name`. A test should confirm that with ID 1033 the step name is used, and that another ID still picks its language item.